The quick start bull never lands. When a player buys the quick start on the level-start board, the hero mounts the bull and flies, but the flight is supposed to end once the run covers the upgrade's distance. In the scene set up here, the run's distance does not advance during the ride. The bull keeps flying, and the hero never drops back to running on foot with the bull running off on its own.

The PlayerBullRider prefab is built with a Rigidbody, a capsule collider, the rider itself, Cmp_PlayerBullRiderMoveLogic with its linear yCurve, plus collision and sounds components. It has no meters counter. The flight probably stops by comparing the run's distance, as read through GameInfo.GetRun(), against FM2_QuickStartUpgrade.Distance. If nothing on the rider advances that figure, the condition never becomes true. The ordinary hero prefab most likely carries Cmp_RunMetersCounter, and that should be checked. The simplest fix that matches how the game counts the run is to attach the same counter to the rider's root object. A special distance check inside the rider's move logic would duplicate the counting.

One risk is double counting. When the rider is swapped for the hero, two counters must not both be adding to the run, so I still need to look at the handover and at whether the counter works on the active player only. The test should buy quick start on the board and wait until the player is no longer PlayerBullRider. It should then check that the player is a Player and that the run exceeds Distance. Finally, it should check that the level keeps playing and that BullFalled moves forward from where it landed while the hero runs on.